The society tests cover only raids, peaceful control and relation levels. The other ways the player deals with a tribe are not exercised at all: trading, patronage until the tribe becomes dependent, asking it to join, annexing or subjugating its origin, and a society annexing one of the player's cells. The raid test is also fragile after the fight, because it expects a second choice button that is not always there. I want end-to-end tests for each of these flows, and a raid test that waits for the fight's end however it closes. Without them, regressions in these mechanics go unnoticed.

Right now the raid test waits for the start-fight text with an explicit 300 timeout, clicks the first button of the war layout, and then waits for `ButtonsGroup/ButtonPrefab(Clone)[1]`. That last wait assumes the fight always ends on a dialog with at least two choices. A fight can also end on a dialog that has only a close button, and then the test hangs until it times out. The wait that marks the fight's end has to match either outcome. I'll wait on `EventDialog/CloseButton [button, locked]` and comment that this is the fight's end, either its choices or a close button. I'm also dropping the extra timeout on the first wait, since the default should be enough there.

For the new flows I want to drive the real UI path instead of calling controller methods directly. The trade, patronage, annexation and subjugation tests use the create-society task with a named ability and assert that the expected task template becomes the cell's active effect task. That way a broken ability wiring gets caught as well as broken outcomes. To check trade I'll add a small helper that sums the productivity of food, production and luxury for the "trading" source. It should be positive while trading and zero once patronage has pulled the worker home.

Randomness is the main hazard. Patronage rolls every turn with rising odds, so I'll end turns in a loop capped at 25 that stops once the control type leaves Independent. Then I assert Dependent, the patronage dialog header, zero workers, zero trade income, and a tax modifier equal to `SocietyController.DependentSocietyDues`. For joining I can't wait on luck, so I'll set the join task's `_joinPossibilityIncrementTotal` variable to 100 to make the roll certain. After one turn the tribe should be gone from `game.Societies`, the cell should have no society, population should be up by one and the cell should have one worker. Joining and annexation need `tech_chiefdoms` explored. Patronage starts at relation 100 after trade has shown the relation growing from 50.

Annexation and subjugation share one theory. With 500 army against 10, the fight is a win. I'll end turns, at most 6, until the screen shows the start-fight text, then fight and wait for the release text. Relation drops by 50 but never below zero, so the assertion uses `Math.Max(level - 50, 0)` with a tolerance. The branches then differ. Annexation removes the tribe and its land. Subjugation leaves the tribe Dependent and paying the dues modifier.

The reverse case is a society annexing a player's cell. It needs careful setup. I bump population so a worker can be placed, and pick a connected cell that has no society, is not the start cell and has capacity. I explore it, close the dialogs and add a worker. The player gets 1 army and the society 500. Relation goes to 5, and the first-contact turn is pushed back to -20, probably so the event's conditions hold. Then I set the attacking society and target cell on the `SocietyAnnexationPlayer` event and run it. The test waits for the under-attack dialog, ends turns (capped at 7) until the fight starts, and loses the fight. The cell should then belong to the society with no workers.

Between them, these tests pin down the visible outcomes: dialogs shown, society presence, control type, relation change, worker counts and tribute modifiers. The turn caps keep a broken mechanic from hanging the suite; it fails on the step that follows instead.